Insurer lookup filters on the MI side need the same guarantee the MF AMC filters have. A filter value should always be compared as a plain value, never read as part of the query. A blank string with "not equal" should return the non-blank rows, not the blank ones. Without that, lookup pages can return rows that don't match the user's filter.

The MF filter-string builder currently has two faults. For numeric types its default branch appends the raw value to the column expression without quotes, so text like "0 OR 1 = 1" becomes part of the WHERE clause. Its blank-string branch fires for any operator, so NotEqual with "" produces the same "= '' OR IS NULL" condition as Equal. I am fixing the builder by quoting the numeric default the way strings already are, and by limiting the blank branch to FilterOperator.Equal. I am also dropping the square brackets around ColumnDBName in that branch. The MF tests then check that NotEqual "" returns the non-blank AMCs and that the injected-looking number matches nothing.

The MI insurer lookup probably goes through equivalent logic, which still needs a look. So I want an MI test against the insurer data through LookUpBLMI. It should pin down that LookUpID equal to "2" still returns SafeGen, so quoting doesn't break real numeric matches. LookUpID equal to "0 OR 1 = 1" should return no rows. InsuShorName equal to "" should return nothing, and NotEqual "" should return all three insurers.